In the device-scan loop, each detected device's IP address ends up in a throwaway local and is then copied into a second variable under a different name. This makes the loop harder to read. The address should go straight into the variable the rest of the loop uses, with behaviour unchanged.

Right now, for each entry in detectedNetIdentDevices, the loop declares deviceIp as an empty string. It swaps the byte order of ulIpAddress into ip with ObrevexMisc.SwapUIntToUInt, and passes deviceIp by ref to ObrevexString.ConvertIpAsLongToString. After that it declares deviceIpAddress only to copy deviceIp into it. The extra name does nothing. Strings are immutable and the copy is just a reference assignment, so nothing reads deviceIp after that point.

I'll declare deviceIpAddress up front, initialised to String.Empty, and pass it by ref to the converter directly. I'll drop deviceIp completely. The byte-swap step and its comment stay as they are. The hardware-address formatting below doesn't change either. The rest of the loop presumably already uses deviceIpAddress, but I should check that nothing else in the method refers to deviceIp. A scan test should still give the same dotted-text IP for each device as before, including when the converter leaves the string empty.